On the bill history search page, entering a date that is not a valid date (for example "三月") in a date box and clicking search causes a server error. Instead, the user should get an alert saying the date format is wrong, and the list already on screen should stay as it was. Access connections should also be closed whenever a query fails.

Today btn_Search_ServerClick calls getSqlWhere directly. That call probably parses the date text boxes, and when the text is not a date it throws out of the click handler, so the page errors. I catch that exception in the handler, write the alert "日期格式不正确!" through Response.Write, and return before hidden_Where and ViewState["Where"] are touched. Returning early keeps the previous filter, so the grid and count stay as they were. I could validate each date field up front instead, but catching around getSqlWhere handles every parse path in one place. The catch is broad, though, so any failure in getSqlWhere would show this same date message.

While looking at this I also found leaks. adapt.Fill runs after Open with no guard, so a failed fill leaves the Access connection open. Wrapping it in try/finally closes it either way. The method that returns intType also exits from its catch without closing, so I close there too. A test should search a valid range, post back with "三月" as the end date, and check for the alert text. It should also check that Label_Count and the DataGrid_DY row count are unchanged.